The guide itinerary for a team is built by fetching the product's line itinerary page. That fetch needs to ask for the outward-facing form of the page (isOut=true), while staff browsing the itinerary with isOut=false still expect the full "线路行程" page. Nothing currently checks the whole flow. It should work like this: opening a team's guide tour seeds it from the product's day-by-day itinerary. Editing and saving replaces it, both stored and in the published team page. The team operation view links to that page.

The guide tours controller builds its own address from the request's host and port, adds "/GuideTours/Itinerary/?ProductCode=" and the product code, and reads the response with a WebRequest. That text becomes the starting content of a team's guide tour. The request carries no isOut value, so the server gets whatever the Itinerary action renders by default. The action appears to tell its uses apart by that flag, so I want the internal fetch to send isOut=true explicitly and stop relying on the default. I'm leaving the self-request approach alone. Rendering the view in-process would avoid the HTTP round trip, but it would be a larger rework than this fix needs.

Most of the work is an end-to-end test that follows how a user meets the feature. With isOut=false the itinerary page must still show its "线路行程" heading and a first-day row with the route, description, transport and meals. An unknown product code asked for with isOut=true must produce the error paragraph and not crash. Opening GetGuideTours for a team must show the "导游排团单" heading with the team code. The GuideTours row must hold the product's route text, and the team's .html page must contain the day description.

The edit path is the part most likely to regress. Posting UpdateGuideTours with new HTML must echo it inside the preview div and store exactly that string in the table. It must also rewrite the team's .html page with the new content. I also check that the team operation query links to that page. Reading the page a second time catches the case where a later read regenerates it from the product and loses the edit. Whether anything other than GetGuideTours reseeds the content still needs a look.